In the dealer's My ECUs screen, a dealer needs a way to send the owner of a selected managed ECU a service email. The send must first ask for confirmation, and nothing goes out if the dealer declines. After a successful send, a short confirmation hint should appear. A failed send should show a readable error. This keeps dealers from emailing customers by accident.

MyEcusViewModel already offers row actions such as transfer-out, where a command raises an event for the selected row, and it keeps CommandHint and ErrorText for feedback. I'm adding an async relay command that acts on SelectedManagedRow. It returns early when there is no row or when CanSendServiceEmail is false. It then asks through the ConfirmServiceEmailSend callback, passing the row's owner, ECU model and current tune. Only an explicit true proceeds, so a missing handler counts as a decline. On success it calls _ecuService.SendServiceEmailAsync with the licence key and sets the hint "Service email sent to the owner.". On failure it logs a warning, clears the success hint and sets ErrorText. I use a callback instead of calling the UI directly so the view model stays testable. The host presumably wires it to the ConfirmServiceEmail prompt, and that wiring still needs a check.

In FakeUi, ConfirmServiceEmail has to defer to Confirms(recipient) so tests can decline. The screen test seeds an ECU owned by a customer and worked on by the dealer, then loads the dealer view and selects that row. With Confirms returning false, no service email is recorded in the store. With true, the email is recorded and the hint text matches.